The equality comparer for update entries treats hash strings as equal regardless of case, but it produces different hash codes for entries whose hashes differ only in case. Those entries compare equal yet can end up as separate keys in dictionaries and sets. Make the hash code agree with Equals.

In the comparer's GetHashCode, the fields IsCritical, Version, Size, Hash and Uri are mixed together using the usual multiply-by-397 pattern. Hash is mixed in with plain string GetHashCode, which depends on case. The existing comment says that Equals compares Hash ignoring case. That breaks the contract that equal objects must have equal hash codes: "ABCD" and "abcd" compare equal but usually hash differently, so HashSet and Dictionary lookups or Distinct can miss matches.

The smallest fix is to hash Hash with StringComparer.OrdinalIgnoreCase.GetHashCode. I still need to check that Equals really uses an ordinal ignore-case comparison and not a culture-aware one, because the two must use the same rule. Lowercasing the string before hashing would allocate and could pick up culture rules. The null check stays as it is, and the other fields are unchanged. I also need to update the comment. A test should check that two entries differing only in Hash casing are equal and have identical hash codes, and that Distinct folds them into one entry.